Importing a supplier quotation workbook fails when the workbook's relationship file points to the RFQ worksheet by an absolute path such as "/xl/worksheets/sheet1.xml". The importer should resolve absolute targets from the package root and relative ones from "xl/", so these workbooks import correctly.

Right now the method that locates the RFQ worksheet reads the relationship target and always returns "xl/" plus the target with any leading slash trimmed. Its comment treats "/worksheets/sheet1.xml" as equal to "worksheets/sheet1.xml". That is wrong. In a package, a target that starts with a slash is absolute from the package root, so "/xl/worksheets/sheet1.xml" becomes "xl/xl/worksheets/sheet1.xml". That entry does not exist, so the worksheet lookup probably fails.

I'll branch on whether the target starts with '/'. If it does, I trim the slash and use the rest as the entry name. If it doesn't, I prefix "xl/" as before. I could normalise the path through a URI, but that's more than this needs. Targets with ".." segments are still not handled, and I'll leave them. I'll update the comment to match. Tests should check that "/xl/worksheets/sheet1.xml" and "worksheets/sheet1.xml" resolve to the same entry, and that relative targets behave as they do today.